The units report lists the same insertion units ("Unspecified") for a drawing whose units are set to meters, so it does not reflect what the file actually stores. The report should show each drawing's own insertion units and plot style type, for example feet and STB for a drawing set up that way. Overlaying a feet drawing onto a meters drawing should also scale the reference by 0.3048.

In the UnitsAndZone sheet, the row for units.dwg currently expects "Unspecified" in the fourth column, between InternationalFoot and USSurveyFoot. That drawing is in meters, so the value is probably not read from the file's own header: either the default of a fresh database comes through, or the value of the document the command runs in. Every fixture so far uses CTB, so nothing yet shows whether the plot style column is read per file either. My plan is to read both values from the side-loaded database of each listed drawing, not from the active document or from defaults. The unreadable-file row must still report "File error" in each of its four unit cells.

The units test needs a second fixture, units-ft.dwg, set to feet, US survey foot and STB, and its expected row is Feet, USSurveyFoot, Feet, USSurveyFoot, STB. The units.dwg row changes to Meters. The same fixture makes the xref overlay test meaningful: it is copied as sub/xb.dwg and overlaid on a host opened from units.dwg. The single BlockReference should then get an X scale of 0.3048, which only happens when both drawings' insertion units are known. I still need to check that the overlay code reads them from the right database.